When the import is started for a client file, several things go wrong. A folder name that contains a dot breaks the path used for the import and log files. The client file is launched twice. If the database connection fails, the import still runs on data files that are empty or incomplete. On a synchronization error, the document is opened twice. The import should derive the correct paths, open the file once, and stop cleanly after a connection error.

The base path for "importcenter.txt" and the "DataStrings" folder comes from cwConnectString.Split('.')[0]. Everything from the first dot onward is dropped, so a path like "C:\Audit.2023\Client.ac" is cut at the folder name. Path.ChangeExtension(strNewFilePath, null) removes only the extension and keeps the rest of the path. The code that writes these files and the code that reads them must derive the same name. The related importers probably use the same split, so they need the same fix. The client file is opened twice: once through a ProcessStartInfo with a maximized window, and again with a plain Process.Start(cwConnectString). I keep only the maximized start. In the synchronization-error branch, OpenCVDocument(cwConnectString, cwDocuments) is also called twice in a row, and one call is enough.

In the "Error connecting to database" catch block, the code shows a notification, logs, disposes the icon, and then falls through into "Import values into files" with data that may be empty or partial. It should return there instead. Before returning, it calls RemoveCVDBValue(cwConnectString) so the value set earlier for the file does not stay behind. That value is probably the spinner flag, but I still need to confirm what it holds. Tests should pin down that a dotted folder name yields the right log and data paths. They should also check that a failed connection performs no import and leaves no value set.